Subscribing to or unsubscribing from the EndInvoke hook on the SetDisplayModeAsBorderless original-method delegate does not work, because the method lookup finds nothing for a delegate whose original method takes by-ref int parameters. Hooking EndInvoke on such delegates should resolve the real method, so that mods can attach and detach handlers there like any other hook.

The add and remove accessors look up EndInvoke on Events.SetDisplayModeAsBorderlessEventArgs.OriginalMethodDelegate through GetMethod, using Public, NonPublic and Instance flags and an exact parameter list containing only IAsyncResult. For a delegate with ref or out parameters, the compiler-generated EndInvoke also takes those by-ref parameters ahead of the IAsyncResult, so that signature does not match. GetMethod then returns null, and HookEndpointManager.Add or Remove gets a null method. This delegate has two by-ref ints, so the correct lookup is typeof(int).MakeByRefType() twice, followed by typeof(IAsyncResult).

I keep the exact-signature overload rather than looking up by name alone. That follows the existing comment about matching the member whatever its accessibility while never matching a static member with the same parameters, and it fits the rest of the generated accessors. The same mismatch shows up wherever an original delegate has by-ref parameters, such as the float, bool, ITile and Rectangle cases and the three-bool cactus case. Every one of those EndInvoke lookups needs the matching by-ref types, in declaration order, placed before IAsyncResult. The order matters, so the by-ref types come first, as the two ints do here. A test should check that the reflected EndInvoke is non-null for each of these delegates, and that adding and then removing a handler works without throwing.